Tests for fault detection and condensate escape each repeat the same "right-click the grid's first cell once, then wait for a context-menu item and click it" sequence, using their own longer wait. The daily-record tests already do this privately with a fixed wait. One shared way to do it is wanted, so the steps stay consistent.

In DailyRecordTests, the private Menu helper calls OpenCellMenu and then uses the file's Wait helper to find and click the navigation item whose text contains the label. FaultDetectionTests and CondensateEscapeTests cannot use it, so each copies the same two steps inline with a comment: the grid's menu opens after its write check, and every right-click renders the grid again. That is why the right-click must happen only once, and only the find-and-click is retried. I want one helper that encodes this rule.

I will make Menu internal and give it an optional TimeSpan so each caller can pass its own Wait. Inside, I will call app.WaitForAssertion directly, defaulting to 30 seconds when no wait is given. The right-click stays outside the retry. I will write a doc comment that explains why. Then I will replace the two inline copies with calls to Menu. The existing tests should still open "Chart ..." and "Acknowledge ..." and pass. Callers already inside DailyRecordTests keep working through the default. I still need to check whether the file's Wait helper uses a different timeout than 30 seconds.